The network settings dialog (LoginGeneralSettingsDialog) still uses a close mode and a list item variant that the reworked GalvaRia window and control API no longer provides. It should build against the current naming: dispose when closed, and show the navigation list with default item styling.

The dialog's constructor hands the GalvaRiaWindow base the close mode GalvaRiaWindowCloseMode.EmitResult. The navigation FxListBox sets ItemVariant to FxItemVariant.Primary. The close modes and item variants have been consolidated. Related windows such as the About window, the agreement dialog and the DIY name dialog are moving from DoNotCloseOwner, Window and Both to Dispose. Menus and combo boxes are moving from Menu to Default. I use those same values here so everything matches. I could have kept a local alias or a mapping, but that would only keep obsolete names alive.

The other constructor arguments stay as they are: title, size, the flags, and the null at the end. The list box keeps its transparent background and PaddingNone border metric. One thing to check is whether any caller relied on EmitResult to get a result back when the dialog closes. If one did, it probably needs to read the result some other way now. A test should confirm the dialog builds and opens, that closing it disposes the window, and that the nav list still looks transparent.